In HB_TutorialCenter, the callback that fires after the jump input wait has the generic name Action. It hides the current tutorial picture and carries on, but the name says none of that. Readers have to open the method to learn what happens when the player dismisses a picture. It should carry a name that describes this behavior, and the explanatory comment should match.

When the tutorial shows a picture, it activates _CurrentPiture and then calls WaitHandle.WaitFor with JumpInputAfterAvailableTime and a private method named Action. That method logs _CurrentIndex and deactivates _CurrentPiture, and probably goes on to resume play or move to the next step. The name Action is vague. It also reads like the System.Action delegate type, which is confusing at the call site where a method group is being passed. I'm renaming it to say that it closes the picture and resumes, and I'm updating the comment above the WaitFor call so it refers to the new name.

This is a rename only. The body, the wait condition, and the _MinWaitTime gating stay the same. The method is private, so the only caller that needs updating is the WaitFor call in this class. I should still check whether anything hooks it up by string name, such as Invoke, SendMessage, or an inspector event, because those would fail silently after a rename. A test would only need to confirm that the picture still hides after a jump once the minimum wait has passed.